The private method in NumberIncreaseEffect that finishes the count-up animation is misspelled as CompatedEffec, which makes the class harder to read and search. It should carry a correctly spelled, descriptive name, and the effect's behaviour must stay exactly as it is.

NumberIncreaseEffect calls a private method named CompatedEffec in two places. One is when addValue is 0, right after isIncreasing is cleared. The other is inside the update loop, when isIncreasing has gone false, just before returning. The method itself snaps curValue to endValue and writes the integer value into spriteText.Text. The name is a typo for "completed effect" and hides that purpose. I am renaming it to CompletedEffect and keeping the body and both call sites' logic exactly as they are.

The method has no access modifier, so it is private and the rename should stay inside this class. I still want a quick project-wide search for the old name, in case something reaches it by string, such as SendMessage or Invoke. Any such string would need updating too, because it would fail silently. A test is barely needed. I only want to confirm that the class compiles and that the count-up still ends showing endValue without the "+" prefix.